In ReplacementRowPanel's measure pass, the locals holding the row's combined desired width and height are named width2 and height2. Those names say nothing about what the values mean, which makes the sizing logic harder to follow. They should get descriptive names, with layout behaviour left exactly as it is.

At the end of MeasureOverride, the panel adds the desired widths of heard, the divider width and replacement to get the total row width. It takes the largest of the three children's desired heights as the row height. It then returns a Size whose width is capped by Bound against availableSize.Width. The locals are called width2 and height2. The trailing "2" is unclear and suggests a second value that does not exist. I am renaming them to rowWidth and rowHeight so they read as the row's totals and match the existing comment about capping width.

This is a pure rename of two locals that are used only inside this method. The arithmetic, the Bound call and the returned Size stay the same, so no other code needs to change. Existing measure tests should pass unchanged. No new test is needed beyond confirming that the desired size still comes out the same.